If the circle progress bar is ever drawn with Value 0 and Maximum 0, it stops drawing progress for good. Setting sensible values afterwards, such as Value 25 of Maximum 100, still shows no progress arc. A zero maximum can easily happen while a caller is resetting or starting up, so the control should recover and draw normally once real values arrive. The control should also release the drawing brushes it creates on every paint, and stop its animation timer when it is disposed, so it does not leak resources over a long-running form.

In the normal branch of the paint handler, the fill fraction comes from Clamp((Maximum - Value) / (float)Maximum, 0, 1). Then Smoothed moves toward that fraction by (perc - Smoothed) / Smoothing. With Value 0 and Maximum 0 the division is 0/0, which is NaN. Clamp tests value > max and then value < min. Both comparisons are false for NaN, so NaN passes through unchanged. perc becomes NaN, and after one paint Smoothed is NaN too. Because every later update adds to Smoothed, it stays NaN whatever Value and Maximum become. The pie sweep is Smoothed * 360, so the arc is lost for good. An exception on that path would probably be swallowed by the catch around the drawing, which is why nothing visibly complains.

The cleanest place to stop this is Clamp itself, so NaN never reaches Smoothed. I will flip the upper test to !(value <= max). That is true for NaN as well as for values above max, so NaN maps to max. An explicit float.IsNaN check would also work, but the inverted comparison keeps Clamp to the same two lines. I'll add a comment so nobody "simplifies" it back. Mapping NaN to max means the remaining fraction is 1, so perc is 0 and 0 of 0 draws an empty ring, which seems the least surprising result. The other edge cases already behave. Value 25 with Maximum 0 gives negative infinity, which clamps to min and draws a full ring. A negative value with Maximum 0 gives positive infinity, which clamps to max. The width and height clamps take finite inputs, so they are unaffected.

The busy branch also computes perc through Clamp, so its Smoothed is protected by the same fix. Its FillPie sweep, however, uses Value / Maximum directly rather than Smoothed. I'm leaving that expression alone here, but it is worth a look separately.

Separately, every paint creates three SolidBrush objects in each branch and never disposes them. With animation repainting continuously, that churns GDI handles until the finalizer catches up. I'll wrap each brush in a using, scoped to the single FillEllipse or FillPie call, so the drawing logic and its order stay exactly as they are. A brush cached per colour would avoid the allocations, but that would have to track CircleColor, ProgressColor and BackColor changes. Short-lived brushes are simpler and correct.

The control also owns Updater, which presumably drives Animator_Tick. Nothing stops or releases it when the control goes away, so a disposed control could keep receiving ticks. I'll override Dispose(bool) to dispose Updater when disposing is true, then call the base. I should confirm Updater is created in the constructor and never null by then.

The test to add should pin down the recovery, not only the absence of a crash. It should draw once with Value and Maximum both 0, then set Value 25 and Maximum 100, draw again, and assert that the progress colour appears at the same sample point the existing 25-of-100 check uses. That point should lie inside the first quarter arc from the top, with ProgressWidth still 100 so the inner disc does not cover it. Before the Clamp fix that assertion should fail because Smoothed stays NaN. After it, Smoothed starts from a finite value again and the arc comes back.